Several local variables in the board-generation and end-of-game code have meaningless names such as temp123 and asd, and border_gen uses a generic temp. Readers cannot tell what these variables hold without tracing each use. The variables should get descriptive names so the code explains itself, with no change in gameplay behavior.

In createlevel, temp123 holds a random index from Random.Range(0, 5) into randomselectedobject. That picks which of the five chosen object types fills a cell, so I'll call it typeindex. In endthegame, asd is the Rigidbody just added to each board object before it gets an upward force and torque, so body fits. In border_gen, temp is the parsed "_NextLevel" value for the current player, used to index borders, so nextlevel describes it. Each of these is a local variable or a private field, so no other code should reference them by name. The outer variable temp in createlevel, which receives the looked-up type, could use a better name too. I'm leaving it alone for now because its scope is wider and I haven't traced every use.

This is a pure rename. Random ranges, the borders.Length-1 bound, the int.Parse call and the force values all stay exactly as they are. No new test is needed beyond confirming that the project compiles and a level still builds and ends the same way.